When ShowPage brings up a page, any other touch pages in the same container that are still visible stay on screen. This happens when a page was shown earlier without being hidden. Only the requested page, plus the page being faded out, should remain visible, so stale pages don't overlap or steal touches.

ShowPage today deals only with page and fromPage. It fades fromPage out and brings page in, fading when the effect is Fade and switching at once otherwise. Any other TouchPage that is still visible in the same container is never touched. That happens when a caller passes a wrong or null fromPage, or when ShowPage is called again before an earlier switch is cleaned up. Stray pages stay up underneath or on top.

I mean to find the siblings through page.Parent when it is a Panel and walk its Children. For each TouchPage that is neither page nor fromPage and is Visible, I call FadeOut(0) so it hides at once. fromPage is skipped because it keeps its own fade. When Parent is not a Panel, nothing changes. A test should put three pages in one panel with two of them visible, then call ShowPage. Only page should end up visible, and fromPage should still fade.